Several shots never get a usable result. If the Z or XY calibration throws, the exception escapes before the calibration shooting entry is filled in, so the machine never hears back. Patterns with no detector, such as Still or the calibration pattern, leave the result empty, and recording it then fails. The toggle-cut rotation leaks bitmaps on every shot. The stored angle and the shooting result code are also touched outside the status lock. The wanted outcome is that every shot, including failed calibration, ends with a recorded result, without leaks or unlocked shared state.

The calibration branch builds a CalibrationZ and calls CalibrateZ. If the result is Ok, it goes on to CalibrationXY.JudgeOfDetectMark, collecting values into result according to the result code. Only after that does it look up the shooting entry with GetShootingID(4, 5) and store the outcome. Nothing guards the two calibration calls. An exception from image processing therefore leaves the method before the entry is written, and the machine waits on a result that never arrives.

I will wrap just the calibration work in a try/catch. The catch logs through Loggg.ExceptionError and sets rc to CameraError. This matches what the comment describes for a mark shot, where a failure is reported as CameraError. The entry lookup and storage stay outside the try, so they always run. result may be empty at that point, which fits the existing rule that codes other than Z failure and XY position error send an empty list. I am not catching around the whole method, because the entry update itself should not be hidden.

In the mark-detection switch, the default case leaves retDto null. The finally block always calls SetAfterResultData with retDto. That method dereferences retDto.ResultCode when it converts the code, so any pattern without a detector, such as Still or the calibration pattern, throws inside the finally. The entry then gets no result. The remedy is to make the default case produce a fresh DetectResultDto, which should read as OK with no values. I still need to check that the default ResultCode of that DTO is really the OK value and not something like BeingCalculated. The calibration pattern presumably relies on SetAfterResultData to reset the stored angle, so it has to reach that code with a non-null DTO. The stale comment in the finally block about a null retDto failing there should go.

Locking also needs tightening. SetAfterResultData assigns data.ShootingResultCode before it takes ShootingDataStocker.ObjStatusLock, while the result values are written inside the lock. A reader holding the lock can see a new code paired with old values. I will move that assignment inside the lock. In the same way, BeforeExecParam.FindAngle reads the last measured angle and group, which are probably written under that same lock. I will wrap the read in ObjStatusLock, keeping the lock scope to the single call so it is never held during image processing.

The toggle-cut path calls BitmapConverter.ToBitmap, rotates the result with FormImageConverter.RotateFlipBitMap, and converts back with ToMat. Neither bitmap is ever disposed, so GDI handles pile up on every toggled shot. I will put both bitmaps in using blocks and convert back to a Mat inside the inner block. If RotateFlipBitMap turns out to return its input rather than a new bitmap, disposing it twice is harmless. Either way, ToMat copies the pixels before anything is disposed.

Tests should show that a pattern with no detector still gets a polled result with an OK code and no measured values, instead of the poll finding nothing. For the calibration path, a test should force CalibrateZ to throw and check that the entry for GetShootingID(4, 5) ends up as CameraError with an empty value list. Exercising the lock changes directly is hard, so those mainly need a review for deadlocks, which means confirming that FindAngle does not itself take ObjStatusLock in a way that would block.